In the remote firmware update test, the same event-recording lambda is written out three times, once for each of the send-error, send-complete and restarting-instrument events. I want it defined once and shared, so the test is easier to read and the three subscriptions cannot drift apart.

Right now the test subscribes three separate but identical lambdas to OnRemoteFirmwareUpdateFirmwareSendError, OnRemoteFirmwareUpdateFirmwareSendComplete and OnRemoteFirmwareUpdateRestartingInstrument. Each one locks the events list and appends e.Action. The duplication adds noise, and a change to how events are recorded would have to be made in three places. I'll bind one delegate to a local variable, typed as EventHandler of MelsaRa.Utility.FirmwareUpdateRemote.RemoteFirmwareUpdateEventArgs, and attach it to all three events. A lambda can't be assigned to an implicitly typed local, so the type has to be written out. That type is probably the args type all three events use. Since the old lambdas compiled against e.Action, it should fit, but I still need to check the event declarations to confirm it.

This is a pure refactor of the test. Behaviour stays the same: the lock on events is kept, the call to performRemoteFirmwareUpdate is unchanged, and the WaitFor assertion and the sleep after it stay put. No production code needs to change.